The event interfaces and handler delegates for the admin object name their parameters a, b, c and d. Callers who write handlers, and anyone reading IntelliSense or the signatures, cannot tell which argument is the event code, which is the event name, which is the payload, and which is the by-ref slot the handler can write back to the event source. I want these parameters to have descriptive names matching their role, in the _IWMAdminEvents interface and its delegates. The same should go for the object events and both sink helpers, so every handler signature reads clearly and consistently.

Right now _IWMAdminEvents declares OnEventFired, OnEventFired2, OnEventFired2Ex64, OnEventFiredEx, OnEventFiredEx64 and OnEventFiredExEx64 with parameters named a, b, c, d. The matching _IWMAdminEvents_*EventHandler delegates use the same letters. The types say a little: an int or long first, then a string, then an object, and sometimes a ref object. But nothing says the first is the event ID, the string is the event name, the object is the event info, and the ref object is a return value the handler may set. Handler authors have to guess.

I will rename them throughout to lEventID, pEventName, pEventInfo and ppReturnValue. The interface is IDispatch-based (InterfaceIsIDispatch), so the names play no part in dispatch; the renaming changes no type, order or ref modifier. I keep every signature otherwise identical, including OnEventFiredEx64 on the admin side taking only a long. It differs from the object events' OnEventFiredEx64, which also takes a name and payload. The rename must not blur that. The sink helper classes that implement these interfaces need the same names. Their doc comments refer to "d is passed by ref", so those comments must now name ppReturnValue. The _IWMObjectEvents interface and its delegates get the same treatment so both event families agree.

One edge to consider is C# named arguments. Any caller that invoked these delegates or methods with a:, b: and so on would break. I should search the project for that, though such calls are probably rare. A test can't observe the names at runtime through COM. The useful check is that the project builds and existing handlers still compile. A reflection check that the delegate parameter names now read lEventID, pEventName, pEventInfo and ppReturnValue would also guard against regressions.